The project no longer builds against the current logging library: our `LoggerService.Error` calls pass the exception under argument names the library does not accept. Exceptions must still be logged everywhere. A normal, non-pull-to-refresh load of market information should also be callable without passing a flag.

Today every catch block in this service calls `LoggerService.Error(exception: ex)`. Elsewhere the calls pass `exception:`, `e:` or `message:`. These compile only if the logger's overloads use exactly those parameter names. The library's single-exception overload now names its parameter `ex`. The three-argument overload names its message parameter `info` and keeps `exception`. So every named call here fails at compile time. I keep named arguments instead of switching to positional ones. With several `Error` overloads, one probably taking a string first, a positional call could bind to the wrong overload. Naming `ex` keeps the intent explicit. I only adapt the names, and the rest of each catch (toast or return) stays as it is.

`LoadMarketInformations` requires `isPullToRefresh` even though almost every caller wants false. I default it to false, in line with `LoadQuotations`, `LoadHomePage` and `LoadOffers`. The interface declaration probably needs the same default, because defaults resolve against the static type; that still needs a look. Unused Prism usings go elsewhere. A test should pin that a call with no argument behaves as a plain load, and that a failure is still logged and toasted.